The tile layout helpers in the translation editor store results in throwaway locals just to return them. The constructor loop also computes a tile index it never uses. This adds noise and unused-variable warnings. I want them tidied up with no change in behaviour.

In the tile parameter class, getDataIndex assigns uiIndex + FirstTile to a local ii and returns it. getPosition and getPositionWithOffset both build a Point into a local P only to return it on the next line. None of these locals is read anywhere else, so each can become a direct return of the expression. The offset arithmetic, the Shift checks and the getXShift/getYShift calls stay as they are. In the loop that builds the CustomFlagPaintDelegate array, tile is computed from i plus FirstTile but never used, because the delegate receives i.

I'm keeping this a pure refactor. I won't question whether the delegate should get the data index rather than the UI index. That would be a behaviour change and needs its own look. The unused local in the loop just goes. A test should check that getDataIndex and both position methods return the same values as before for a few indices, with Shift on and off and with a non-zero offset.